Roundings entered on a profile's Roundings tab are not stored with the profile. After the profile is saved and opened again, the rows are missing. They need to be saved to the profile's roundings table, PERFILES_E_S, and shown again when the profile is reread.

The profile settings control creates its tab controls as plain fields. m_roundings is built as a bare ProfileRounding without a TableName. The other tabs, such as access control writing to PERFILES_SIN_ACCESO, probably get their table some other way. ProfileRounding probably uses TableName to decide where it loads and saves rows. With no table set, it has nowhere to put the rows, which explains why they vanish. I still need to look at how ProfileRounding handles an empty TableName. The smallest fix is to set TableName = "PERFILES_E_S" in the initializer. That keeps the choice of table with the owner of the profile context and avoids hard-coding it inside ProfileRounding, which other screens may reuse against a different table.

A test should fill a new profile's Roundings row cell by cell: day type Entry, from 07:50, to 08:10, rounded 08:00. It then saves the profile, moves to another profile and back. It should check that one PERFILES_E_S row exists with Tipo 0, Desde '0750', Hasta '0810' and Redondeada '0800', that no messages appeared, and that the grid shows 07:50 again.